MiveRix is started by PelmeVik with arguments in the form ServerElea=host,PortaIp=port, and the server it opens is the Elea paghe server. Inside the launcher, though, that server setting still carries the old Welleren name. Every URL the launcher builds, every running-instance check and the trusted-sites registry check are all tied to that outdated name. We want the launcher to refer to the server consistently by its Elea name everywhere, with no change in behaviour. The code should match the argument PelmeVik actually passes, and the configuration and launch paths should stay easy to follow and test.

Today this file reads the target server from Utility.IpServerWelleren in several places. When it scans running browser processes, it looks in each process's command line for "http://" plus that value, the port from Utility.PortaIp and a trailing slash, or for "-Embedding". If the match is found and the process belongs to the current user, the process is treated as an existing instance. Each launch path then rebuilds the address the same way. The old-page Chrome branch passes "--app=" plus the url and "--new-window". The branch that uses the chosen browser, the Internet Explorer COM branch and the instance-matching branch follow the same pattern, and so does LanciaPagheWebV2, which passes the url followed by ",\"MiveRix\"".

Nothing is broken in the logic. The problem is the name. The caller supplies ServerElea=..., so a property named after Welleren no longer says what it holds. Anyone tracing an argument from the command line to the URL has to know that the two names mean the same thing. The new tests also set the server directly when they check trusted sites and the configuration flow, so they need one clear name to write to.

I am going to rename the property to Utility.IpServerElea and update every use in this file. I considered keeping IpServerWelleren as an alias that forwards to the new name. I am not doing that, because the alias would keep the confusing name alive, and two names for one value invite drift. A plain rename lets the compiler catch every remaining reference, which is what I want. This file has five blocks that each repeat the protocol check and the string.Format. Folding them into one helper is tempting, but I am keeping this change a pure rename so that behaviour visibly stays identical.

The behaviour that has to stay the same is how the protocol is chosen. If every character of the server value is a digit or a dot, the launcher uses "http"; otherwise it uses "https". The address is always built as scheme, server, colon, port and a trailing slash. An IP such as 127.0.0.1 must still give http, and a hostname must still give https. The instance check keeps its hard-coded "http://" prefix and its IndexOf(...) > 0 test exactly as they are, because changing either one would be a different change from a rename.

Other code has to change as well. The Utility declaration itself has to be renamed. The code that parses the ServerElea= argument probably assigns this property, so it needs updating. RegEditConfig probably reads the server for the trusted-sites check, and I still need to look at that and at any other reference in the project. The compiler will show any I miss.

Tests should pin down the URLs the launcher produces. For ServerElea=127.0.0.1,PortaIp=8080 with Chrome, the browser must be started with "--app=http://127.0.0.1:8080/ --new-window". A hostname with port 8443 must yield https. Running with no arguments must fall back to the default server and port over https. The trusted-sites check must pass only for the server that was configured. Setting Utility.IpServerElea to another host afterwards must make that check fail again.